Several places in the codebase read tuple fields as Item1, Item2 and so on, which hides what each field means. In the pattern engine's event list especially, the sort on frame and then on event kind is hard to follow. Give those tuples named fields so the code says what it does, with no change in behaviour.

PatternEngine builds a list of unnamed five-field tuples: frame, kind, note index, pitch and velocity. It then orders them with OrderBy on Item1 and ThenBy on Item2. The comment above that line explains that offs go before ons on the same frame so a repeated note retriggers. That only makes sense if you already know Item2 is the event kind, and a reader has to go back to the Add calls to work it out. If I name the elements in the list's declared type (Frame, Kind, Id, Pitch, Velocity), the sort reads as frame then kind. The tuple shape, the Add calls and the resulting events array all stay the same, because element names are erased at runtime.

I could introduce a small struct instead, but that churns the Add calls for no gain. Named tuple elements are enough here. The same cleanup applies in the preset catalog, the stock effects table, the ALSA announcement dispatch and the renderer's askedPcm set. Existing event-ordering tests should pass unchanged, particularly the case where an off and an on fall on the same frame.